The JSON wrapper models in the policy model namespace treat two instances as equal when their text differs only in letter case. GetHashCode is case-sensitive, so instances that compare equal can hash differently. That breaks dictionaries and hash sets. Equality should be case-sensitive and agree with the hash.

In each wrapper, Equals compares the stored `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers that differ only in case are Equal but can hash differently, which breaks the Equals/GetHashCode contract. Ignoring case is also wrong for JSON, where keys and string values are case-sensitive. I could make the hash case-insensitive instead, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`, but that would keep equality wrong for JSON. Switching Equals to `StringComparison.Ordinal` fixes both problems.

The same pattern appears in many model files, so I change each one the same way. I also update the comments that describe the hash mismatch, and some of those that describe case-insensitive matching. Some comments about whitespace and key order stay, and others are removed. The null-text throw in GetHashCode is unchanged. A test should check that wrappers differing only in case are unequal, and that identical text is equal and hashes the same.